The service wrapper methods in the KNmAucauBD namespace are cluttered with redundant casts and a needless temporary variable: strings are cast to object before assignment, arrays already typed as object[] are cast again, and one method stores a result only to return it immediately. This noise makes the wrapper calls harder to read and review. The methods should read cleanly while behaving exactly as they do now.

Several wrappers around `com` calls carry leftover noise. In the `AS_GetRecords` wrapper, the success path and the two retry paths, one of them in the `TimeoutException` handler, all assign `Params = (object)""`. If `Params` is an object-typed parameter, the string converts implicitly and the cast adds nothing. Likewise, in the methods that call `ProgramLogin` and `BuscarPathProgramaArreglo`, `sIn` is already declared as `object[]` from the cast of the incoming argument, so casting it again to `object[]` at the call site does nothing. The method that calls `GenerarRMT` puts the result in a local `valor` and then returns it on the next line.

I'm only removing these redundancies. I keep the first cast of the incoming argument to `object[]`, because it does real work, and I leave the retry logic and exception handling as they are. Dropping the `(object)` cast keeps the same overload and the same value if `Params` is an object. I should confirm its declared type before relying on that. Returning `com.GenerarRMT(sIn)` directly behaves the same inside the try, so the catch blocks still see any exception. No other code has to change. Existing tests of these wrappers should still pass: `Params` ends up as an empty string after `AS_GetRecords`, including on the retry paths, and `GenerarRMT`'s return value passes through unchanged.